Several folder and configuration settings don't stick. The "use default" graphics extension button never actually resets a changed extension. Choosing the default in some combos does not trigger the matching reset button. Clicking "New" on annotation types drops an unsaved print location edit. Clicking "New" on revision stages throws away the pending name and approval edits of the current stage. Each of these should reset or keep the user's values as they expect, so settings aren't lost without warning.

In ppBtnDefaultGrfExt_Click the condition is inverted. It assigns _DefaultROGraficFileExtension to _FolderConfig.Graphics_defaultext only when the two are already equal, which does nothing. When they differ it writes nothing. Negating the check makes the button write only when the stored value differs, then clear the combo so the inherited value shows. In the combo handler that compares SelectedValue with defstr, the code calls button.Focus() and button.PerformClick(). PerformClick probably has no effect while the button is hidden, so I make the button visible first. I still need to check whether anything later hides it again.

The annotation-type "New" handler already commits the pending edit while btnAnnoTypeUndo is enabled. It copies the name from tbxAnnotationDescription, but not the print location. I add PrntLoc, parsed from txbPrntLoc, with an empty box treated as "0". Text that is not a number would make int.Parse throw. I should check whether txbPrntLoc already limits input to digits.

btnRevisionStageNew_Click has no such commit, so a pending rename or approval change on the current stage is lost when a new stage is created. I follow the annotation pattern. If btnRevisoinStageUndo is enabled, I turn off undo and apply, then write tbRevisionStage.Text and rbApprovalStage.Checked (as 1 or 0) into myLocalStageInfoList[_LastStageInfoIndex]. Then I refresh the list before creating the new LocalStageInfo. This reuses the existing undo-enabled signal for "dirty" rather than adding a new flag.

Tests should cover four things. The default button writes when the stored extension differs. Picking the default value in the combo clicks its hidden button. Pending PrntLoc and stage edits survive clicking New, including an empty print location becoming 0.